In studio report PDFs, group header rows and subtotal rows print like ordinary detail rows. Group headers should print as a shaded band across the full width, and subtotals should look like totals. Grouped reports are hard to read without this.

In the segment loop, the renderer draws the full-width grey band only for rows of kind `Divider`. It styles a row as a total only when its kind is `Total` or `GrandTotal`. The engine's row kinds are `Detail`, `GroupHeader`, `Subtotal` and `GrandTotal`. In the enum, `Total` is now an alias of `GrandTotal`, and `Divider` is a separate value that the grouping output probably never produces. So real group headers never reach the band branch, and subtotals miss the totals branch and print as detail. I could repoint the aliases instead, for example by making `Divider` equal `GroupHeader`. But `Total` already means `GrandTotal`, and other code that uses those names would change meaning without notice. The narrower fix is to test for the kinds the engine actually emits: `GroupHeader` and `Subtotal`/`GrandTotal`.

After this, the client's alias names still resolve, because `Band` equals `GroupHeader` and `SubtotalRow` equals `Subtotal`. The header branch resets `odd` and indents the label by `row.Level`, so zebra striping should restart after each group. A test should render a grouped result that has nested group levels, subtotals and a grand total. It should check that each header spans every column, that subtotal and grand total rows get the totals styling, and that striping restarts after each header.